Opening the shop panels more than once leaves the random highlight effect on the four pack items running several times over, so the packs flicker erratically and the effects pile up. Each time the shop is shown, exactly one effect loop should be running.

In three places in UIUpgradeManager, the code fills arrGob with the GameObjects of pack1RT through pack4RT and calls StartCoroutine("RandomEffectShop", arrGob). Nothing stops an earlier run first. So if one of these methods is called again, or if a player switches between them, a fresh RandomEffectShop instance starts next to the one already going. Several instances then drive the same pack objects, and the effects overlap. I'm assuming RandomEffectShop loops or runs long; that is probably why the stacking shows.

The fix is to call StopCoroutine("RandomEffectShop") just before each start, at all three call sites. The string overload is the right choice because the coroutine is started by name. It stops every instance started with that name on this MonoBehaviour, and the earlier starts kept no Coroutine handle to stop by reference. Calling it when nothing is running does no harm. One thing still needs a look: if RandomEffectShop leaves the packs mid-effect when it is stopped (a scale or colour change, say), the new run should reset them. A test should open these shop views several times in a row and check that only one RandomEffectShop is ever active.